When exporting the catalog to a tab-separated file with the Notes field chosen, a record whose notes span several lines should not break the file. Each record needs to stay on exactly one line: a line break inside the notes becomes a single space, and a record with no notes still gets an empty Notes column. The Notes column should sit between Cost and Date Acquired, like the other chosen fields. Without this, the file is hard to open in a spreadsheet or read back, because one specimen ends up spread over several rows.

The export writes a header row, then one row per record, with each chosen field followed by a tab. The existing test covers only single-line values, so nothing yet checks what happens when a note holds a line break. I need to confirm how the export code handles Notes today. If it writes the note text as typed, a CRLF inside it probably ends the row early and pushes the rest of the record onto a new line, which shifts every column after it.

I will fold line breaks into one space. Quoting the field the CSV way is the other choice, but that changes the format for readers that split on tabs and newlines. It also doesn't fit the plain "value, tab" pattern the export already uses for every field.

The details matter:
- A CRLF pair must become one space, not two, so "From a vug,\r\nwith calcite" exports as "From a vug, with calcite".
- A lone LF or CR should probably be treated the same way.
- A tab inside a note would cause the same column shift, so it is worth a look too.
- Empty notes must still write their column, so Calcite's row reads "30.00", then two tabs, then the date.

The test has to build its records differently. StartCatalog with Quartz and Calcite can't set notes. Instead I type Quartz, set NotesTextBox to a two-line value, press NewRecordButton to commit it, and then enter Calcite. In the export dialog I also check NotesCheckBox.

The test should pin down:
- the header order: Mineral Name, Specimen Name, ID, Cost, Notes, Date Acquired;
- the trailing tab on every row;
- the joined note on Quartz's row;
- the empty Notes column on Calcite's row;
- exactly three lines in the file.